The ResultStatus enum's members are being renamed to a k-prefixed scheme (Success becomes kOk, UnInitializedValue becomes kNotSet, and so on). Code that still compares against the old names, such as the roof/wall parameter check on family symbols in DrxData, will no longer build. Every caller needs to use the new names so the project compiles and its behaviour stays the same.

The method in this file looks up three room-assignment parameters on a familySymbol: the DACH, AUSSENDACH and WAND names, each resolved for the current culture. It does this through DrxUtil.getParameterByName. It returns true only when each lookup reports success and leaves a non-null param; otherwise it returns false. Every one of those checks compares against ResultStatus.Success. Under the renamed enum the success value is ResultStatus.kOk, so the old name is a compile error.

The fix is a straight rename at each of the three comparisons. The null check on param, the nesting, and the way each lookup overwrites the same param all stay as they are. A more tolerant check such as "not a failure" would be tempting, but it could treat codes like kNotSet as a pass and change the result. Matching kOk exactly keeps the meaning. Other callers across the project still need a look for leftover old names. A test should confirm that a family symbol with all three parameters returns true, and one missing any of them returns false.